The Generate view's model picker has no test coverage. Nothing checks that choosing SD 1.5, SDXL or Z-Image is remembered across sessions, or that each choice loads its own default steps and style strength. Nothing checks its note either: a slowness warning for SDXL, a speed hint for Z-Image, and none for SD 1.5. I want tests covering all three presets so that later UI or settings work cannot quietly break them. The download-failure check should also state its intent more clearly.

Picking a model in ModelBox probably writes the preset id to AppSettings.AiModelProfileId and updates StepsSlider, StyleSlider and the ModelNote text. Nothing in the tests checks any of that. I'll write one AvaloniaTheory with a row per preset: index, expected id, steps, style and note prefix. The values are 0/"sd15"/22/0.6 with no note, 1/"sdxl"/22/1.0/"⚠", and 2/"zimage"/8/1.0/"⚡". The view may open with the tested index already selected, and then setting the same index would not fire a change. To avoid that, the test first selects (index + 1) % 3 and only then the target. To test persistence, the test builds a fresh GenerateView and reads its ModelBox SelectedIndex. Style is a double, so I compare it to 3 decimal places. For the note, the test checks that it is visible exactly when a note is expected. It also checks that the text starts with the prefix; an empty prefix trivially passes, so that covers SD 1.5.

In the download test, Assert.False over Any(...) gives a poor failure message. Assert.DoesNotContain with a predicate says the same thing (no file without the .part suffix should remain after the 404) and reports the offending file when it fails. One other test file is being tidied in the same spirit, so this fits.